The test driver's typed lines ("call Menu Method arg", "tap Name") run any method on any object, even when no visible, interactable button on screen would call it. Tests therefore reach locked stages, hidden buttons and purchase calls that a player could never trigger, and they still pass. I want typed lines to act only as a player's tap: on a button that is on screen, interactable and wired to that handler and argument. Otherwise the driver should log why and do nothing. The economy tests must then reach their menus and purchases the way a player would.

Today the driver resolves "call StoreManager Buy 500" by finding the component and invoking the method by name. Nothing checks whether a button leads there. Once the scene builder records, for every button, its target component, method and argument, the driver can refuse any line that does not match a live, interactable button. The refusal goes to the log with messages such as "no button of StageMenu calls …" or "… is not interactable". Several economy tests then stop doing what they claim, because they lean on shortcuts a player does not have.

The store test is the clearest case. StoreManager has no button, so buying 500 and 2000 candies directly no longer happens. A player buys by opening the energy menu from the HUD (BT_AddEnergy), pressing the energy buy there, and buying pack_1 and pack_2 from the shop menu. I rewrite the steps to follow that path and keep the assertions on tales and ads. I also replace the bare Play.Menu() plus Ads reset with the Away helper, putting the ads reset inside its setup. That gives the test the progress the path needs, probably enough for those buttons to be interactable.

In the first economy test, saving level 1 with only 1 makes "tap Stage1" followed by the Levels1Menu shop button unreachable. The levels menu probably opens only once more progress exists. The same fix appears elsewhere as Stars(1, 9). So I save 9 there instead, which lets the tap land on a real Levels1Menu.

For the remove-ads test, winning the very first level and calling WinMenu BT_RemoveAds probably no longer works, because the remove-ads button is likely not offered on that screen. Rather than force it, I start from the menu with ads reset and tale 2 unlocked. I play stage 2 through its cartoon with CartoonMenu BT_Skip and pop the monster. The analytics payloads then carry stage=2, level=1, and every buttonAds_* expectation has to move with that. The checks on the menu's texts, the failed noads purchase and the video timer stay as they are.

I could have kept the direct invocation and opted into strictness per test. That would leave the same blind spot that let these tests drift from the real UI. Calls with no button behind them, such as SkipLevel, RateMe from hidden buttons, or authentication, move to an explicit Play.Run in their own tests. That way the escape hatch is visible. A dedicated test should pin down the rules. A call on an object with no menu on screen is refused, as are a hidden button, a method no button calls, a button that is not interactable, an argument that is wrong, and a text with no button. None of these may change progress, open the rate or shop menus, or change the current stage, while the legitimate energy-menu path still opens.